The healer behavior has a method called FindFreeAdjacentSlot that does not search for a free slot. Every turn start it heals adjacent units. Its locals are also named num, num2, num3, num4, strength, strength2 and num8, so the clamping and heal-capping logic is hard to follow and easy to get wrong when edited. A sibling behavior has the same misleading method name for code that wakes neighbours. I want the names in the healer to say what the code does, with no change at all to gameplay.

At the moment StepStartTurn calls FindFreeAdjacentSlot. That method reads the unit's position and the board's unitGrid size and clamps a 3x3 block to the board. It does this with four ternaries stored in num through num4. It collects the non-empty neighbours, skipping the healer itself. Then, for each neighbour that is not a Wall, it adds definition.healStrength. The heal is capped so that current strength never goes past GetUnitStats().strength. The name says the method looks for an empty cell, which it never does. The generic locals hide which value is the maximum, which is the current strength and which is the amount to add.

The fix is a plain rename. The method becomes HealAdjacentUnits, and the locals become minX, maxX, minY, maxY, maxStrength, currentStrength and healAmount. I keep the clamping ternaries and the healStrength + currentStrength > maxStrength test exactly as they are. I also keep the bool return type, even though it looks redundant. Turning the clamps into Math.Max/Min, or reading healStrength through the new local inside the condition, would be tidier. But either one risks a change in behaviour in a step that should be only about names, so I'm leaving that for another time. The awakening behavior has the same wrong name and gets its own rename, to AwakenAdjacentUnits, at each of its call sites. The method is private, so in this file only the StepStartTurn call has to follow the rename. I still want to search the project for any leftover references to the old name.

Because nothing should change, a test should fix the current results in place. A healer at (0,0) only touches cells from 0 to 1 on each axis. Walls are left untouched. A neighbour at 8 of 10 with a heal of 5 ends at 10. A unit at full strength gets nothing added.